The test that logs in as alice and connects through the setup screen refers to the setup control type directly. That means the test project only compiles while that type stays visible to it. The test should reach the setup screen without needing compile-time access to that type, so the plugin's internals can change freely.

Right now the test passes typeof(ECPlugin.SetupControl) to gui.ChangeGUI. After that it reads the btnConnect field from gui.m_activeGui and clicks it, then waits until the protocol is connected and the contact statuses have arrived. The only thing the test needs is a Type object to hand to ChangeGUI. Naming the type at compile time makes the tests depend on its visibility. It probably stops compiling if SetupControl becomes non-public or the direct reference goes away.

I'll get the assembly from a type the test can still see, SkypePlugin.Protocol, and look up "ECPlugin.SetupControl" by name. This assumes SetupControl lives in the same assembly as SkypePlugin.Protocol, which I still need to check. I don't want a silent null here. If GetType returns null, ChangeGUI would probably fail with a confusing error, so the test should still fail clearly when the name is wrong. Nothing after that step changes: the button click and the WaitFor condition stay the same.